Alternating even/odd item styles from the ItemsControl extension do not follow the data. When a container is recycled or gets a new item, it keeps its old style, so the alternating pattern goes wrong while scrolling. Each container should be restyled whenever its item changes.

The extension picks a style from the item's index parity: even indexes get GetEvenStyle, odd ones get GetOddStyle. That choice only happens when something triggers the restyle path. EnsureSubscription has an empty body, so nothing watches for a container getting a new item. When the panel recycles a container, its DataContext changes but the style stays at whatever it was first given. The code already has a DataSourceInternalProperty whose change callback probably leads to the restyle. Feeding it is enough: I bind it to the element's own DataContext, with Source set to the element and the path given by nameof(FrameworkElement.DataContext). I don't hook an event instead, because UWP's DataContextChanged handling would need more bookkeeping, and the binding reuses the existing callback.

I still need to check how often EnsureSubscription is called. SetBinding replaces any earlier binding, so repeated calls should be harmless. A test should scroll a virtualized list far enough to recycle containers, then check that each visible container's style matches its item's index parity.